The player code has several misspelled or misleading names. The repeat-mode backing field is spelled "repleat". The volume helpers have a stray capital in the middle ("PercenTage"); on the VideoPlayer form they are public, so callers have to use that odd spelling too. One timer handler's sender parameter is named "sende". The value from get_AvgTimePerFrame is stored in variables named like a frame rate, although it is the time per frame. I want all of these to read correctly, with no change to behaviour, so the code is easier to follow and search. The public methods should be SetVolumePercentage and GetVolumePercentage.

None of these names change what the code does, but several of them mislead. The REPEATMODE field is called repleat. The property over it returns and assigns it, and Timer_Tick switches on it to choose between ALL, ALL_REPEAT and the other modes when a file or the list runs out. Anyone searching for "repeat" will miss that field. The volume pair, GetVolumePercenTage and SetVolumePercenTage, is private here and sits behind the Volume property. It converts between the stored audioVolume in decibels and a percentage, and the setter ignores values below 0.0 or above 100.0. On the VideoPlayer form the same names are public. They wrap mediaPlayer.settings.volume, so any caller has to type the odd capital T.

The variable names in the frame code are the worst of these, because they describe the wrong quantity. The average-time-per-frame getter, and both frame-step methods, read get_AvgTimePerFrame into a local called dframRate or dFramRate. The step code then adds that value to PlayPosition, or subtracts it, and snaps the result to a whole second when it lands within a hair of one. The existing comments talk about a frame being about 0.033333 s at 30 fps, so the value is seconds per frame, not frames per second. A reader who takes the name at face value could "fix" the arithmetic by inverting it. I will rename these locals to dTimePerFrame. I will not convert the value into a real rate, because the arithmetic wants a duration.

The remaining one is the second player's Timer_Tick, whose parameter is named sende. Renaming it to sender matches the usual event-handler signature. Parameter names play no part in delegate binding, so the event subscription is unaffected.

I am doing pure renames and will not restructure anything nearby. The public Volume property keeps its name and its get/set shape on both players, so code that goes through Volume is untouched. The repeat property's accessors also keep their shape and now simply refer to the renamed field. The only surface that really changes for outside code is the public SetVolumePercenTage and GetVolumePercenTage on VideoPlayer. I will rename those together with the property that calls them. I still need to search the project for any other callers of the old spellings, including call sites outside the property. Any I miss will fail to compile, which is the safe way for this to go wrong. I should also check that no reflection, resources or designer code refers to these names as strings, since those would break quietly. I should also check that repeat doesn't collide with another member or local in the class.

Edge cases come down to making sure every occurrence is renamed consistently. The field appears in both switch statements in Timer_Tick as well as in the property, and a half-done rename would not compile. The frame-step snapping logic, including its 0.0001 tolerance and its truncation, must stay exactly as it is.

For testing, behaviour should be identical, so existing checks should pass unchanged. A volume round trip through Volume on each player is worth pinning down: set a value and read it back. On VideoPlayer, a value like 55.9 should still come back as 55. Stepping forward and backward one frame should move PlayPosition by the time per frame, with the whole-second snapping intact. The repeat modes should still loop or stop at the end of a file and at the end of the list, just as before.